The touch framework's public API has been renamed, and GarageTouch no longer builds against it. The component field is now `touchable` rather than `touchableObject`, and the enable flag is `IsTouchEnable` rather than `IsActive`. On TouchWrapper, `position`, `downPosition`, `deltaPosition` and the static `touchCount` are now `CurPosition`, `StartPosition`, `DeltaPosition` and `TouchCount`. GarageTouch should use the new names. Garage camera behaviour must not change: orbiting, pinch zoom, tap-versus-drag detection, and disabling touch while the Upgrade page is open.

GarageTouch registers down, move and up handlers on `touchableObject` in Awake. It turns that object's `IsActive` off when the page changes to Upgrade and back on when it leaves Upgrade. In the move handler it treats a squared distance over 20 between `touch.position` and `touch.downPosition` as a drag. Outside the CameraTravel page it zooms through `UpdateCameraFov` when `TouchWrapper.touchCount` is above 1. Otherwise it orbits with `TransformByScreenMove(touch.deltaPosition)`. All of these names belong to the old touch API. WorldMapTouch, BoothScreenTouch and GarageBottomBar are moving to `touchable`, `CurPosition`, `StartPosition` and `DeltaPosition` at the same time, so this file has to follow them or the project will not compile.

I will rename the members one for one and not add a compatibility shim or wrapper properties. Aliases would keep two vocabularies alive, and the sibling files are already switching to the new names. The thresholds stay as they are: the `> 20` squared-distance test and the `> 1` touch-count test. The page checks against Upgrade, CameraTravel and `isMenuPage` also stay. I still need to confirm that `IsTouchEnable` has the same meaning as `IsActive`, meaning that when it is false the touchable stops delivering events. I also need to confirm that `StartPosition` is the touch-down point and not the previous frame's position, because the tap-versus-drag logic depends on it.

The compile is the main check. A manual or play-mode test should confirm that small movements under the threshold still count as taps and larger ones count as drags. It should also confirm that two fingers zoom, one finger orbits, and touch stays ignored while the Upgrade page is open and comes back after leaving it.